The level-up test on a beast space only checks a tight case: 150 candy against a cost of 100, leaving 50. It never shows whether one tap with plenty of candy buys exactly one level. It also makes no room for the purchase happening after a frame. The test should pin down that one tap equals one level.

Right now the test sets Candy to 150 with a cost of 100, taps LevelUp, and asserts 50 candy left, level "1", and LevelUp disabled again. That setup can't tell "one tap buys one level" apart from "buy as many levels as you can afford", because 50 is never enough for a second purchase anyway. The disabled-button assertion only holds because the leftover is short. I want a large balance, 10000, so that a multi-buy would clearly show up as a wrong number.

After the tap I call Engine.Advance(1f), so any deferred handling of the tap has time to run. Then I assert 9900 candy and level "1". I drop the assertion that LevelUp is disabled. With 9900 left the button should be enabled, and its state isn't what this test is about. The BeastCount check stays the same.